Players who set "Ads Off" still get AdMob banners. The menu swaps in a medium rectangle after a delay, and the bottom banner appears at startup. This makes the preference meaningless. With "Ads Off" set, no banner should appear on the menu or on the way to level select.

Today RemoveMenuAds runs 6.2 seconds after Start. It removes "defaultBanner" and shows a MediumRectangle at TOP_LEFT without any check, and its comment even says this happens "even when" Ads Off is set. The fix is to read PlayerPrefs.GetInt("Ads Off") inside RemoveMenuAds and skip both calls unless it is 0. I check at call time, not in Start, so that a preference changed during the delay is still honoured. I am not cancelling the Invoke, because the guarded body is simpler and needs nothing else. The comment has to change from "even when" to "unless".

AdsScript.Start has the same gap. It shows the bottom-centre banner straight after initAdmob, so it gets the same guard, while the interstitial preload stays as it is. AdsInitializer reruns its network setup for every new instance, so I am limiting that setup to the first instance and keeping that instance alive with DontDestroyOnLoad. The AdsOffKeepsBannersAway test should go through the menu, wait 6.2 seconds, press PlayButton and SelectTractor, and then assert that the scene is "Level Select" and that no "ad: AdMob banner defaultBanner:" line was logged.